Reading or setting a panel's alpha when the panel has no CanvasGroup quietly adds one at runtime. That hides prefabs that were set up wrong. A panel without a CanvasGroup should fail visibly instead of being silently fixed.

Right now `PanelView.alpha` goes through a private `canvasGroup` property. On every access it calls `GetComponent<CanvasGroup>()` and adds a CanvasGroup to the game object if none is found. A panel prefab that forgot its CanvasGroup therefore still works, and nobody notices the gap. I want alpha to read and write the existing component directly, and drop the helper property. A missing CanvasGroup then surfaces as a NullReferenceException at the call site.

I'm not using `RequireComponent`, because that would also auto-add the component and keep the problem hidden. I'm not caching the component either, which keeps the change small. The risk is that any panel prefab relying on the auto-add will now throw, so the panel prefabs probably need a check for a CanvasGroup.

The pool code moves the same way. Spawned copies are no longer forced active, and despawning an object the pool did not create is no longer tolerated. Callers of both still need a look.

A test should cover two cases. On a panel with a CanvasGroup, setting alpha round-trips. On a panel without one, accessing alpha throws and does not add a component.